Using NORMERIXElementConfigComparer with a HashSet or Dictionary does not merge configs whose Category values match ignoring case. They stay as separate entries because the comparer's hashing disagrees with its equality. Hashed collections built with this comparer should treat such configs as one entry, consistent with Equals.

Today NORMERIXElementConfigComparer.GetHashCode just calls obj.GetHashCode(). The class comment says that method is not overridden on NORMERIXElementConfig, so this probably falls back to reference identity. Equals matches Category ignoring case, but two distinct instances with "Wall" and "wall" almost always land in different buckets. Equals never runs for them, and they are never merged. A comparer whose hash disagrees with its equality breaks hashed collections. I also want the comment above the class to describe the new behaviour instead of warning about the gap.

The fix is to hash exactly what Equals compares: Category, using StringComparer.OrdinalIgnoreCase.GetHashCode, with 0 for a null Category so the call doesn't throw. I could override GetHashCode on the config class itself. That would still depend on the config's own Equals, though, so keeping it in the comparer keeps the pair consistent in one place. I still need to check that Equals uses an ordinal ignore-case comparison and not a culture-aware one; otherwise the hash should use the matching comparer. A test should build a HashSet with this comparer, add configs with "Wall" and "WALL", and expect a count of one. A second test should cover two null-Category configs, to check that null hashing is consistent with Equals.